The printing tests look for the PDFs that the CUPS PDF queue produces in a folder built from the HOME environment variable. When the tests run with a HOME that is not the user's real home directory, they look in the wrong place and fail to find the printed output. The tests should check the folder where cups-pdf actually writes files, which is the real home of the user running them.

Right now PdfFolder combines the HOME variable (falling back to "/root") with "PDF". cups-pdf does not use the tests' environment, though. It writes into the home directory recorded for the user in the passwd database. So whenever the test process runs with HOME overridden, or with HOME unset and the fallback wrong, the tests watch a folder that the print job never writes to. I'll take the home field from /etc/passwd for Environment.UserName, which is the sixth colon-separated field, and append "PDF". That follows cups-pdf's own source of truth instead of guessing.

There are edge cases. If no passwd line matches the user, First throws inside the static initializer and every test in the class fails loudly, which I accept. Accounts resolved through other name services would not appear in /etc/passwd, which is probably fine on the test machines. I'll also update the collection's doc comment so it no longer claims the output lands in $HOME/PDF. The tests should still find the output PDFs when HOME points somewhere else.